Several loops in the editor page (the add-question menu, the question list, the theme accent swatches, and the question checkboxes in section settings) copy the loop variable into a throwaway local, such as qt, qq or col, just so a click or mouse handler can capture it. These copies are noise. They suggest a capture problem that foreach in C# does not have, and they make readers wonder whether the two names differ. The start page's recent-projects list does the same. I want the handlers to use the loop variable directly, with exactly the same behaviour as now.

Each of these loops is a foreach whose body builds a UI element and attaches a lambda. Before the lambda, the body copies the iteration variable into a local. In the add-menu loop, t becomes qt. In the list rendering, q becomes qq. In the accent swatches, c becomes col. In the section question checkboxes, q becomes qq again. The lambdas then use only the copy. That idiom is a guard against closures all seeing the last value of a shared loop variable. Since C# 5, though, a foreach variable is scoped to each iteration, so every lambda already captures its own t, q or c. The project calls the generic Enum.GetValues<QuestionType>(), so it is clearly on a compiler where those semantics apply. The copies add nothing.

The fix is to delete each copy and point the lambda at the loop variable. I will not restructure anything or move handlers into helper methods. That would be a bigger change than the problem calls for and would touch rendering code for no gain. In the question list, q is the same object qq referred to, so this._selId = q.Id reads the same Id as before. In the checkbox callback, s.QuestionIds.Contains, Add and Remove now take q.Id, which is the same value qq.Id held. The swatch handler assigns c to th.Accent, exactly what col held.

The one place to be careful is any for loop with a shared index, or a loop that reassigns its variable inside the body. The old idiom does matter there, and removing it would introduce the very bug it guards against. Every site I am touching is a foreach that never writes to its variable, so none of them falls into that case. On the start page, rather than keep item as a copy of rr, I rename the loop variable itself to item. The body and the OpenProject(item.Path) handler then stay unchanged. Other pages probably use the same pattern and still need a look, but only foreach sites qualify.

Nothing else needs to change. A check should confirm that each menu entry adds its own question type, and that clicking a list row selects that row's question. Each colour swatch should set its own accent. Toggling a checkbox should add or remove only that question's Id. On the start page, each recent entry should open its own path.